The data-export action in the report grid's context menu has no automated coverage, so a regression in what lands in the saved .xls file would go unnoticed. I want a UI-level test that opens the Mebs order info report, hides a column, exports through the context menu's data-export submenu, enters a file name in the save dialog, and then checks that the workbook on disk matches the grid as the user sees it: the right header, the right number of rows and columns, and matching cell values.

The test class already drives the real form through the `Ui` helper, using `Query`, `Do`, `Post` and `WaitFor`, so the export test fits that pattern. The export is reached through the report's `ContextMenuStrip`: I find the item whose text equals `ResourceFields.DataExport` and click the first entry in its drop-down. That click opens a modal save dialog, so I must use `Ui.Post` and not `Ui.Do`, because `Do` would block until the dialog closes. I then poll `Application.OpenForms` for any form other than `Ui.Form`.

Filling in the dialog is the fragile part. I set the `Text` of a ComboBox whose text ends in ".xls" and has no "*", which probably skips the filter box, and click the button labelled "Save". The file may be written after the dialog closes, or a second dialog may follow, so I wait for `File.Exists`, then keep closing stray forms until none remain. I delete the temp file first so an old export cannot pass the test. I make the "OrderTime" column visible again afterwards so later tests see the grid as it was.

For assertions I read the file with NPOI's `HSSFWorkbook`. The sheet should have `LastRowNum` 31 (header plus data) and `LastCellNum` 18 with OrderTime hidden, which shows hidden columns are left out. The first header cell should be "交易日". Row 1, cell 1 should equal the grid's formatted `OrderNO` value for row 0, which proves that formatted text, not raw values, is written. These counts depend on the fixture data that other tests in this class use, so I should check that before I rely on them.